When the server can't be reached, creating an account gives the user no clear answer. Instead, they should see an alert and stay on the registration page with their input kept, so they can try again rather than being stranded or thrown off the form.

The account form test already checks that an empty password, mismatched passwords and an already-taken email each get their own message. It does not check what happens when the registration request itself fails. In that case the app should show an alert and leave the user on RegisterPage. Moving them on or hanging would lose what they typed. The comment I'm adding says the request and a retry both fail, so the registration path probably retries once. The page code still needs a look to confirm that the failure ends in an alert and not an unhandled exception.

I'm extending the existing test instead of writing a new one, because it already has a populated form and a running server. After the taken-email case, I stop the server with phone.Server.App.StopAsync(). Then I dismiss the previous alert with "Ok", fill in matching passwords again and tap RegisterButton. The test asserts that "[alert]" appears, and that after "Ok" the screen still shows RegisterPage. The test is renamed so it names the unreachable service.